Source comments across the editor and related code cite internal tracker IDs such as "PT-13377". Outside readers cannot look these up, so they add noise and look like dangling references. Remove the ticket mentions and keep the explanation each comment gives, with no change in behavior.

In this edit handler there are two places where the element under the pointer may be an IMG. In the first, the code steps to the parent, and if that parent is a SPAN with class "FB24950" it steps up once more; in the second, that SPAN check runs even when the element was not an IMG. Each of those checks carries the comment "See PT-13377. This is for the flash icons." The explanatory half is useful. The ticket reference points to a tracker a reader probably cannot reach. I will drop only the "See PT-13377." prefix in both spots and keep "This is for the flash icons." The conditions themselves, including the class string, stay exactly as they are.

The same cleanup applies elsewhere: the other edit handler with identical wrapper checks, and the comments citing PT-7701, PT-282, PT-1164, PT-9637, PT-1303, PT-13238/13407 and PT-9189. Where a comment was only a ticket ID, I will delete it. Otherwise I will keep the prose. No test is needed because nothing executable changes. A search for "PT-" followed by digits should come back clean afterwards.